Outside the intro and in-game states, the score line's position uses a hard-coded ±4 instead of the configured maximum. If that maximum is ever tuned, the final position disagrees with in-game movement and the line jumps. It should always follow the configured maximum.

During InGame the position is caseValue times maxValue, scaled by one minus dampen raised to the absolute score difference. In every other non-Intro state the method returns a literal 4.0f or -4.0f depending on which player leads, and 0 on a tie. The comment still speaks of the full ±4, so maxValue probably equals 4 today and the two paths line up only by coincidence. I'll return maxValue and -maxValue instead, keeping the tie case at 0 and Intro at 0. I'm not adding a separate constant, since maxValue already serves as the limit in the in-game formula. While in this code I'll also drop the explicit (float) cast around Mathf.Abs, because the argument converts to float for Mathf.Pow anyway. That leaves the InGame result unchanged.

A test should set maxValue to something other than 4. It should then check that a state outside Intro and InGame gives exactly +maxValue when the top player leads, -maxValue when the bottom player leads, and 0 on a tie. It should also confirm that InGame values are the same as before.